Several effect kinds that the filter collection and the Engraved build hand to the RenderWaves line-screen filter come out without their line pattern. RenderWave, Waves, DiagonalZigZag, LineLoop, ChromeSpheres, RenderWaves, RenderLines and Lines match none of the kinds the filter checks. They draw no lines and offer the wrong parameters. Each of these kinds should behave like the screen it belongs to: contour waves, circles or ellipses, nested rectangles, or straight lines. Each should draw that pattern and show the matching settings, so users who pick these effects from the menus get a working result.

RenderWaves picks its behaviour from effectType in two places. The first is the parameter list passed to info.Initialize. The second is the if/else chain in the drawing code. Both know only four kinds: ContourLine draws smoothed zigzag rows, RenderWave3 draws circles or ellipses with an optional double line, RenderWave09 draws nested rectangles, and RenderWave4 draws straight lines at an angle with optional cross lines. The filter collection and Engraved also build this class under other names: RenderWave, Waves, DiagonalZigZag, LineLoop, ChromeSpheres, RenderWaves, RenderLines and Lines. None of these equals one of the four. They fall past every branch and draw no pattern. In the parameter list they get an Angle slot but no AngleOffset, Wavelength, DoubleLines or CrossLines. So they both look wrong and render wrong.

The mapping is clear from the pattern each name stands for. RenderWave, Waves and DiagonalZigZag are contour waves, so they join ContourLine. LineLoop and ChromeSpheres are loops, so they join RenderWave3. RenderWaves is the nested-rectangle screen and joins RenderWave09. RenderLines and Lines are straight-line screens and join RenderWave4. I'll write this mapping into the class summary, so the next reader doesn't have to work it out from the conditions.

One option is to fix the callers so they build the filter with the four canonical kinds. Another is to turn effectType into a canonical kind once in the constructor. I don't want either. effectType also goes into info.Initialize and probably drives the filter's name, menu placement and stored settings. Swapping it would change what the user sees and saves. So I'll keep the kind as given and widen each comparison instead. This is the same approach the related filters are getting for their extra kinds: the Sachiko colour sets, the Ruminations overlays and the kaleidoscope grids.

The part that needs care is keeping the parameter list and the drawing branch in step. The drawing code reads positional values: Int1 plus Int2 for the period, Int4 for the point spacing and Int5 for the zigzag amplitude in the contour branch, and Bool2 for double lines in the loop branch. If I extend a drawing branch but not the matching parameter slot, the new kind would draw from values the user can't see or change. Every added kind therefore goes into its drawing branch and into each of the other places its group uses: the Angle exclusion, the AngleOffset and Wavelength slots, or the DoubleLines/CrossLines slot. The Angle exclusion follows the groups. LineLoop, ChromeSpheres and RenderWaves drop Angle like RenderWave3 and RenderWave09. The wave and line kinds keep it.

Nothing else about the four original kinds changes. Their conditions only gain alternatives, and the drawing inside each branch stays the same. Other filters built under names they don't check have the same gap, and I'll go through those alongside this one. The menu parent logic for Layers, which is also the effect kind Tessellation, needs a look at the same time.

A test should build the filter through FilterCollection.GetFilter for the new kinds and apply it to a small generated photo. It should then assert that the pattern's line colour (8, 8, 8) shows up in the output. That fails today, because nothing is drawn for these kinds. Lines and RenderWaves cover the straight-line and rectangle branches. The contour and loop kinds could be added the same way, though the antialiased curves may not give an exact pixel match.